The test container cannot hand out the program's device. Tests that want to drive DevicesModule's update and recovery jobs against the simulated tuner fail, because the container that ModuleInit resolves from does not know the device or what it depends on. The tests need the device resolved from the container just as the application gets it.

The test container is built from a fixed list of types: SettingsManager, NotifyingStream, the Prism MEF event aggregator and the MEF service locator adapter. DeviceWrapper is not on that list, so when the tuner fixture asks the container for refselector<IDevice> with the selector "DeviceWrapper", nothing can answer. The device update tests need the real DeviceWrapper as ModuleInit takes it, not a hand-built instance. Building it by hand would skip the imports that its constructor and hooks rely on. I add DevicesModule.DeviceWrapper to the catalog list. I also add WindowsCommon.ApplicationProcess, which is probably an import that DeviceWrapper or its module needs. That still needs checking against the exports.

The list passes a type from each assembly, so the whole assembly probably joins the catalog. That may pull in more exports than these two types. I need to check that this causes no ambiguous or duplicate exports for contracts the other tests already resolve. The container stays lazy and thread-safe. A test should resolve IDevice through the selector and see it connect and identify the simulated tuner TS000090.